On Mono, the filter box on the plugin settings window (Config → Plugins, select a plugin row, then PluginProps) doesn't work. Typing text such as "Dcam" into it should leave only the matching settings in the property grid and hide the rest, such as Inventor's, and clearing the box should bring all settings back. Today the visible list doesn't change. Users with long plugin setting lists rely on this box to find entries. The fix should come with a UI test that covers filtering and unfiltering on the Solidworks CAD converter plugin.

When the filter text changes, GalsaRen2 pushes PropertySortMode, the browsable-properties settings and FilterText into its wrapper object, then calls Me.Refresh() so the grid asks for properties again. The wrapper reads every setting on each query, so that should be enough. On Mono it isn't. Mono's PropertyGrid appears to replace the wrapper with the wrapped object among its selected objects. A refresh then queries the plain object and never sees the filter. The fix is to set MyBase.SelectedObjects = {_SelectedObject} again so the wrapper is back in place. I wrap that in KeepToolbarItems so reassigning the selection doesn't disturb the toolbar, which holds the filter textbox itself. That part still needs a check to confirm the textbox and its focus survive.

A bare Refresh won't do, because on Mono the wrapper is no longer what the grid is reading from. Wrapping the object differently would be a bigger change than reselecting, and reselecting matches how the wrapper was meant to be used.

The test opens the plugins window, picks the row whose Key is "PluginDllCadConverter_Solidworks" through the non-public UltraGrid1, and opens PluginProps from the Tool ribbon tab. It then clicks the "tstbFilterText" item in the grid's ToolStrip and types "Dcam" with xdotool. To read what is shown, it climbs from SelectedGridItem up to the root and collects the labels one level below the categories. It then selects all and backspaces to empty the box and reads the labels again. The assertions are that "DcamArgs" is present and "IvArgs" is absent while filtered, and that "IvArgs" is back once the box is empty. The test closes the modal dialog and then the plugins window.

The earlier test that clicks RibbonTabConfig leaves its dropdown open. That could leak into the next test, so it now also calls HideDropDown after recording whether the dropdown was visible. One edge case is that SelectedGridItem could be null if nothing is selected once the filter has emptied a category. If that shows up, I'll revisit how the test walks the grid items.